The test harness can only launch the game as a single player. Every launch uses the same prefs file, so every launch gets the same user key. Ranking tests need several players, each its own device with its own key, so that rankings can be checked with more than one name on the board. Cleanup must also remove whatever files those extra players leave behind.

Right now Launch sets PlayerPrefs.FilePath to m_Prefs every time. Any test that relaunches gets the same prefs file and so the same user key from the host. Dispose deletes exactly two files, m_Prefs and m_Prefs + ".ranking". The new ranking tests register several named players and then check each one's rows and server scores by key. That only works if each player's prefs are separate. I'll add an optional player argument to Launch and append it to the path. An empty default keeps every existing caller on the old file.

A suffix on the path is simpler than a directory per player, and every player's file still shares the m_Prefs prefix. Because the names vary, Dispose can't list the files ahead of time. Instead it globs the prefs directory for the m_Prefs file name followed by anything and deletes each match. That catches the ".ranking" file and probably any per-player derivatives too. One caveat: the glob would also hit an unrelated file whose name happens to start with the same prefix. A test should show that two players launched with different names report different getUserKey values and both show up on the ranking board.